The diamond shop frame is wired to identifiers from several unrelated enums. Its button events use one event enum while the rest of the pay UI uses another. The pay-records frame is opened by an id from a separate frame-id enum. The month and week cards are picked with stronghold subject values. The month-card check compares against a shop item type. The unlock requirement is looked up by a language constant. As a result, buttons, the card entries and the locked-card message can silently fail or point to the wrong data. The frame should use the same event, frame, diamond-table and feature ids as the other pay screens.

Right now the frame's OnActive subscribes OnOrderHistory, OnGMPayJP, OnAge, OnSoftwareMoneyLaw and OnFundCloseLaw on GUIEventMgr.funcs, using slots indexed by EUIEvent values, and OnDeactive removes them from the same slots. OnOrderHistory opens the records frame through EFrameIDJP.ePayRecordsFrame. When the tab list is built, month and week cards are appended through AddendShopToList using eStrongholdSubject.eSubject1 and eSubject2. In the purchase path, a product counts as a month card when shop.tab equals eShopItemType.eMonthCard. When the month-card feature is locked, the unlock row is fetched with EMultiLanguageConstValue.eNormalCardUnlockLevel. Every one of these is an integer cast from an enum that belongs to some other part of the game, so the compiler cannot catch a mismatch.

The other pay screens are settling on GUIFrameEventID for button events and GUIFrameID for frame ids. The pay frame and the pay-records frame both register and deactivate through those enums. If this frame keeps subscribing by EUIEvent, its handlers probably sit in slots that the buttons never fire, or in slots that collide with unrelated events. The same applies to the feature lookup. The new unlock-feature step calls feature_unlock_info.GetDataById with an EHomeFeature value, which strongly suggests the table is keyed by feature. A language-constant id is therefore the wrong key, and the row it returns would give a meaningless unlock_level.

My fix is to point each use at the enum that actually owns the concept. Events go to GUIFrameEventID, with the order-history event becoming eOrderHistory. The records frame goes to GUIFrameID.ePayRecordsFrame, matching how the records frame deactivates itself. Card selection uses DIAMOND_TABLE.eMonthCard and eWeekCard, and the tab check uses DIAMOND_TABLE.eMonthCard. The unlock row comes from EHomeFeature.eBuyMonthCard, the same feature already passed to Formula_cs.IsFeatureUnlock a line earlier. I could add a mapping layer that translates the old values, but that would keep two sources of truth alive. Matching the ids the sibling frames use is simpler and removes the guesswork.

The register and unregister lists have to stay exactly mirrored. If one side changes enum and the other does not, handlers pile up on repeated activation or never come off. I will change both together. The tab check and the list insertion now share the DIAMOND_TABLE value, so the month card added to the list is the same one that reaches the confirm path. Week cards still skip that path, because only the month-card branch does the unlock and days checks. Once the feature id is used, unlockData could still come back null if the table lacks that row. The current code dereferences it without a check, so that deserves a look.

Other parts need attention as well. The button prefabs or bindings that raise the order-history, GM, age and law events must send the GUIFrameEventID values, and that still needs a look. The frame-id registration for the records frame has to exist under GUIFrameID. Once every caller has moved, the old EUIEvent, EFrameIDJP and stale card constants may become unused. I would confirm that before removing them.

A test should open the shop and press each of the five buttons, checking that the right handler runs and that order history opens the records frame. It should activate and deactivate the frame twice and confirm each handler runs once per press. It should check that both cards appear in the sorted tab list and that only the month card triggers the unlock or confirm flow. With the feature locked, the message should show the map and position derived from the eBuyMonthCard row.